The wire transfer model only carries the recipient bank, brand and a nested details object. The review and confirmation screens can't show what the user is actually sending: whether it goes as SWIFT or CHIPS, the payer's and payee's account names, the beneficiary and its bank, the fee and total, optional instructions, and any uploaded files. The model needs to carry all of that for the screens to display it.

Today the transfer model in Jalvitor.Udb.Models.Transfers holds RecipientBank, BrandId and a WireTransferDetails object. Nothing on it tells the review and confirmation screens the kind of wire, who is paying and being paid, the beneficiary's address, the fee or the total. I could push these into WireTransferDetails, but the screens bind to this model directly. So I'm adding flat properties here. They are a SwiftMsg flag (SWIFT MT103 when true, CHIPS otherwise), legal and display names for the payer and payee external accounts, the beneficiary's name and address fields, the beneficiary bank name, the intermediary routing number, TransactionFee and TotalAmount as decimals, OptionalInstructions, and a file count plus a list of the new WireUploadedFile type. I'm using a bool rather than the new WireTransferTypes enum because the message is either SWIFT or not. The screens can map the flag to the enum and get the label through ToEnumDescription.

BeneficiaryAddressLine2 and BeneficiaryAddress2 look redundant. Which one the service fills is unclear and needs checking. WireUploadedFiles may be null when no files were uploaded, and WireUploadedFileCount could disagree with the list. A test should deserialize a sample response and check both SWIFT and CHIPS rendering, a null file list, and that the fee and total keep decimal precision.